Several table classes temporarily swap in a caller's ado connection or a different work list, run a save or load, and then put the original back. If that save or load throws, the swapped-in value stays behind, and later calls on the same instance run against the wrong connection or list. The original state should always be restored. Separately, loading a static variable record should also populate its model deck id, which is currently never read.

In the static variable table, setById(IPhdAdo, struc) stores PhdAdoClass, assigns the caller's ado, calls setById(struc) and then restores the old value. The comment already admits the flaw: an exception skips the restore. The static-list save overload does the same with workList around setAll(). A failed transaction would leave the instance holding an external ado, or a list it does not own, and that state leaks into the next call. Wrapping each call in try/finally is the smallest fix that keeps the existing public shape. I prefer it to a disposable scope helper, which would be new machinery for only a handful of sites. In setById the return value has to be declared before the try and returned after the finally. The same pattern shows up in the category-list save, both loadHurdles(ado) and the ado setAll overload for hurdles, and the graph-title SetAll. Those get the same treatment and their comments are updated to match.

While in the reader, I also fill ModelDeckId. I look up its ordinal by column name rather than adding a positional constant. The comment says CanOverride's position depends on directly following xmal, so a name lookup avoids disturbing that coupling. Every select list feeding this reader must include ModelDeckId, and the struct must carry the field; both still need a look. Tests should throw from the inner call and assert that PhdAdoClass and workList come back unchanged, and check that ModelDeckId round-trips.